Opening a PDF that has restricted permissions, for example a read-only file, asks the user for its permissions password right away. The prompt comes before the user has tried to edit anything. Opening a restricted file should just open it in the Select tool with no password prompt, so that viewing it stays free of friction.

In the open routine, documentSecurity is assigned openSecurity and UpdateSecurityUi runs, and only a few steps later does the code call SetEditorTool(EditorTool.Select, False). SetEditorTool probably checks documentSecurity before it switches tools and asks for the permissions password when the document restricts editing. By the time the reset to Select happens, the new file's restrictions are already active, so a plain open sets off the prompt. Moving the call to just before the assignment is not enough on its own. documentSecurity would still hold the previous file's settings at that point, and an earlier restricted file could trigger the prompt.

So I clear documentSecurity to Nothing, switch to Select, and only then apply openSecurity and update the UI. The tool reset runs with no restrictions active. The later steps, the security open message and clearing structuralDocumentModified, keep their order. I still need to check whether SetEditorTool reads anything else that depends on security. A test should open a restricted PDF while another restricted file is loaded and confirm that no password prompt appears and the Select tool ends up active.